The preconfigured vehicle-data layout still asks for "Hubraum" and "Untertyp". We no longer want to capture those values. Both fields should come off the panel so users stop being asked for them and stop tabbing through them. Every other vehicle field should stay exactly as it is.

The layout builds fdPanel by creating input fields one after another, all with SetupJumpIndex(201) and FieldSize 230. "Hubraum" sits between "Kraftstoffart" and "Fahrzeugaufbau" with no highlighting. "Untertyp" comes right after "Anzahl Türen" and has the same AddDefaultHighlight and AlwaysJump highlighting. Since the fields are both created and ordered by these calls, the direct fix is to delete the two CreateInputField chains. Hiding or disabling them would keep unused fields around and would still leave them in the jump order. I let the chain that now begins with "Anzahl Türen" take over the identical calls that followed "Untertyp", so that field keeps its jump index, size and highlighting.

Other code may still look these fields up by their label strings, for example when saving, validating or mapping values. That needs a check, because a lookup that expects "Hubraum" or "Untertyp" could break or return nothing. A test should build this layout, then assert that the two fields are gone and that the surrounding fields still exist in the same order with the same settings.